In the DMP info mapping, the conversion of `statutDMP` and `statutAutorisation` into `tStatutDMP` and `tStatutAutorisation` goes through a needless intermediate `int` cast. That makes the mapping harder to read. The mapping should read as a plain enum conversion and keep exactly the same behaviour.

Right now the code that builds a `tInfosDMP` from `infos` copies `erreur`, `autorisationMedecinTraitant` and the closure details straight across. For the two status fields it first casts each source value to `int` and then casts that to the target enum. In C# an explicit cast from one enum type to another, or from an integral value to an enum, goes through the same underlying-value conversion. So the `(int)` step probably adds nothing except noise. I still need to confirm what the source fields' types are. If either one had an underlying type other than `int`, the `(int)` step could alter some values before the enum cast, so dropping the step could change behaviour there.

I'm keeping the explicit cast rather than mapping by name or with a switch, because the current code already relies on matching numeric values. This edit shouldn't change that. Values with no named member still pass through unchanged, as they do now. Nothing else needs to change. A test should set several status values on `infos` and check that `statutDMP` and `statutAutorisation` come out with the same numeric values as before.